When I open or switch to another catalogue, the tree view keeps the entries from the catalogue that was loaded before and adds the new ones below them. After switching, the tree should list only the newly chosen catalogue's contents, so the two are never mixed.

After the user picks a catalogue, the handler saves configS, calls Load_List and then Fill_TView(False), but never empties TView first. Fill_TView probably adds nodes to whatever is already there. At startup the tree begins empty, so that path works. On a second selection the old nodes stay and the new ones are appended.

I could clear the tree inside Fill_TView instead. But its Boolean argument hints at a mode I don't fully understand, and other callers might rely on it adding to existing nodes. So I'll call TView.Nodes.Clear() at this call site, after Load_List and before Fill_TView. That only affects the catalogue-switch path.

While here, I'm fixing comments that still say "backslash". path2 is built with IO.Path.DirectorySeparatorChar. The GetAllButLastNode summary should say it splits on "\" or "/" and that callers add the separator. I still need to check that the function body really does treat "/" as a separator, so the comment is true.

A test should open catalogue A, then catalogue B, and check that the tree's contents match B alone. Opening the same catalogue twice should also give no duplicate nodes.